When the SQL Server connection is down, the monitoring agent reports every configured SQL statement as UNAVAILABLE, including statements that are disabled. Disabled statements should not show up in that case. The unavailable report should cover only the enabled statements, the same set that normally runs.

Right now the fallback branch in the helper handles the case where the connection is unavailable or `state.SqlStatements` is null. It loops over every entry in `connection.SqlStatements` and adds a `Resource` with `ResourceStatusCode.UNAVAILABLE` for each one. The existing comment even says this covers disabled statements that `ExecuteSqlStatements` skips. So the set of reported resources changes with connectivity: when the connection is up, only enabled statements produce results; when it is down, disabled ones suddenly appear as unavailable. That looks like spurious alerts for things nobody asked to monitor.

The simplest fix is to filter the loop on `s.Enabled`. That matches the statement set `ExecuteSqlStatements` runs, without touching the success path. I'll update both comments so they say "enabled statements". A test should configure a mix of enabled and disabled statements with no connection and check that only the enabled ones come back as UNAVAILABLE. It should also check that a configuration with every statement disabled yields no resources. I should confirm `Where` is available, probably through an existing System.Linq import.